The server has nowhere to record who is driving a vehicle, in which mode, or which action it is running once someone has entered it. Vehicles such as the new catapult need that per-vehicle driving state kept server-side, so the server can decide what each vehicle does while it is driven.

ServerRunState holds the server's live run state as static dictionaries and sets keyed by id: active dungeons by id, boss fights by id, growing crops by tile, world items per world. Nothing in it tracks vehicles. Driving needs a driver entity, a VehicleMode and an optional action number per vehicle, and that record is what VehicleStateModel holds. So I am adding a VehicleStates dictionary from the vehicle entity's Guid to its VehicleStateModel. An entry appears only once someone enters the vehicle, so an absent key means the vehicle has never been driven.

I am following the existing pattern rather than keeping the state on the vehicle entity. The catapult controller already reads a "vehicle_driver" parameter, which probably needs to stay consistent with this map. Removing entries when a vehicle is destroyed, and clearing the map between runs the way the other dictionaries are cleared, still needs a look. Tests should check that entering a vehicle creates its entry and that a vehicle that was never entered has no entry.